The chapter star boxes on the level map misbehave when a player has enough stars for more than one box. Every box whose star threshold is reached shows as ready and opens a claimable reward, even when an earlier box has not been claimed. Chest rewards should unlock strictly in order, so only the next unclaimed box can be claimed. The UI "Open" sound must keep playing.

LevelUI tints each star box with spriteBoxReady once starsTotal reaches Constant.MAX_CHAPTER_LEVELS * (i + 1). The handlers for the second and third boxes set RewardPopup.REWARD_STATE.READY on the same threshold alone. rewardData is probably the index of the next unclaimed box, since the branches before these already handle claimed boxes. If so, a player with enough stars for boxes two and three sees both as ready and can claim the third first. RewardPopup.OnTapGet pays out whenever the state is READY, so the order can break. I could gate only the popup, but then the map would still draw a ready box that opens as not ready. So I'll add rewardData == i to the tint check, and rewardData == 1 and == 2 to the second and third handlers.

The edge case is a player with all stars and nothing claimed: box one is ready and the rest are not ready until each earlier one is claimed. A test should check that exactly one box is ready at a time and that claiming one moves readiness to the next. Separately, the "Open" sound call here moves from So.und to SoundManager.Instance.playSound, as in the other UIs, and the sound should still play when LevelUI opens.